When a linear gradient brush has no transform (its matrix is the identity), the SVG export writes the gradient without coordinates. The gradient then falls back to the default bounding-box direction of the shape that uses it, not the brush's own rectangle. Such untransformed gradients should span the brush rectangle horizontally, in user space, just as transformed ones are placed in absolute coordinates.

Today the linearGradient primitive gets two treatments. If IsTransformed reports a non-identity TransformElements, it gets six partition keys, which probably include absolute coordinates and the matrix. Otherwise it gets an empty PartitionKeys array, so no x1/y1/x2/y2 and no gradientUnits are written. SVG then falls back to objectBoundingBox units with its default horizontal run across the filled element's own box. That only matches when the element's box equals tLGBrush.Rectangle, and it need not. I keep the identity branch but write absolute coordinates there too: x1 at Rectangle.Left, x2 at Rectangle.Right, both y values at the vertical midpoint of Top and Bottom, and gradientUnits set to userSpaceOnUse. That gives a horizontal gradient across the brush rectangle in user space.

I still skip the gradientTransform for the identity case rather than sending everything through the transformed path. That keeps the output small, since an identity matrix adds nothing. Values go through CsvQuotingMode.ReadParameters, as the transformed branch appears to do, so number formatting stays consistent. The comment above the branch needs rewording, because coordinates are now always absolute. A test should export an untransformed brush whose rectangle differs from the shape's bounds. It should check that x1/x2 equal Left/Right, that y1 equals y2 at the midpoint, and that userSpaceOnUse appears with no transform attribute.